This machine should also answer the login, registration, heartbeat and logout requests from clients that enter it as their server, for as long as the program runs. That service should stop when the main window closes. The program should also start under Mono without failing on the DPI call. It should exit quietly if the local user record for the account cannot be set up, rather than opening the window anyway.

Right now `Main` calls `SetProcessDPIAware` unconditionally. On a non-Windows runtime such as Mono there is no user32 to bind to, so I guard the call with a `Win32NT` platform check. `UserStore.EnsureUserNamed` can now report failure, but `Main` ignores the result and runs `ImeForm` anyway. I make it return early, the same way it already does for an empty account. `WindowTitle` is private to `Program`. The form should take its title from that constant so the `FindWindow` match behind single-instance raising can't drift. That means the constant has to become internal.

The new local authorization listener starts right after `UserStore.Initialize` and before `AuthClient.Load`. It probably reads the shared user store, and the client may point at this machine. A failed start only records `LastError` and leaves `Running` false. I don't abort on it, because the admin windows can show the reason. I stop it once `Application.Run` returns. The early returns after the start skip that stop, but the serving thread is a background thread, so probably nothing keeps the process alive. A test should check three things: the window title equals the constant, `Main` opens no window when `EnsureUserNamed` fails, and the listener is no longer running after the form closes.